Several test classes each repeat the same steps for driving a file dialog: type a path into the next Open or Save dialog and press its button. A few main-window helpers are also reached through an extra wrapper class. I want one shared way to do each, so the tests stay short and fixes land in one place.

Today the Ui helper class has Modal, Find, Of and Pump, but nothing for file dialogs. So MonitorTests, ToolsTests and ProjectMenuTests each spell out the same Modal block. It finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the path, then finds the Button with the given text and clicks it. ProjectMenuTests even keeps a private FileDialog copy. I'll move that into Ui as a public static FileDialog(path, button) and point the three callers at it. Going through Modal means it still has to be armed before the menu or button click that opens the dialog, just as it is now.

Of duplicates Find's recursive walk over Controls, so I'll have it call Find with a predicate that always returns true. Whether the first match is still the same one depends on Find's search order, which I still need to check. I'll also make MonitorTests.Menu and Devices internal, have ProjectMenuTests forward to them, and drop MonitorTestsAccess, switching SerialTests to MonitorTests.Add directly. The existing open, save and export tests already cover the new helper.